The co-op "clean random object" effect identifies its relay kind and its host result codes with bare numbers such as 1, 2 and 0, explained only by trailing comments. The relay layer already defines named constants for these values, and the two places can drift apart without anyone noticing. The kind reported by the effect has to keep matching the kind registered for the host action. The effect should refer to the relay's shared definitions so that this stays true and the code reads clearly. Behaviour must not change.

At present CleanRandomObject returns 1 as its RelayKind, and a doc comment says this has to match the key that RegisterHostAction passes to CoopRelay.ProvideHostAction, which is also a hard-coded 1. HostCleanRandomObject returns 2 when Game.WashManager is null and also from its catch block. It returns 1 when DirtyWashTargets is empty and 0 after it cleans and flashes a target. Only the comments ("no host game", "none available", "ok") say what those numbers mean. CoopRelay already declares KIND_CLEAN_RANDOM_OBJECT = 1. It probably also holds the REASON_ constants, but I still need to look at how it defines REASON_NONE, REASON_NO_TARGETS and REASON_ERROR and check that they are 0, 1 and 2, so that replies keep the same meaning across the wire. That matters because host and client could in principle be running different builds.

I will reference the CoopRelay constants directly and not add local constants to this class. Local copies would bring back the drift the comment warns about. With one shared source, the RelayKind override and the ProvideHostAction registration cannot disagree. The doc comment no longer needs to spell out "which is 1". I am keeping the "no host game" note on the error returns. The catch path deliberately reports the same status as a missing manager, and that should remain obvious to the next reader.

Nothing else in this file needs to change. The effect's name string and the Overlay message stay as they are. A test should check that RelayKind equals the key used in registration. It should also check that the host action returns the no-targets reason when the dirty list is empty, the error reason when the manager is missing or an exception is thrown, and the none reason after a successful clean.